Intersection addresses print badly in contact strings. Parts run together with no space between them, for example the sub-unit name and house number, or the second street and the locality. The first locality is repeated and the second locality is never shown. The GIS street search string also glues the house name onto the house number. Both strings should have exactly one space between each non-empty part, so that people can read them and searches match.

For AddressType.INTERSECTION, the code builds sAddressLine by plain concatenation: "Intersection of " + HouseName + " " + SubUnitHouseName + HouseNumber + " " + StreetName + " " + Street2Name + Locality + " " + Street3Name + Locality. So SubUnitHouseName and HouseNumber have no separator, and neither does Street2Name and Locality. Locality also appears twice, while Locality2 is never used. Empty fields still add their spaces, which leaves double spaces. I will wrap each part in CheckFieldAddWithDelimiter with " ", in order: HouseName, SubUnitHouseName, HouseNumber, StreetName, Street2Name, Locality, Street3Name, Locality2. I chose this over adding more literal spaces because empty fields must drop out entirely. I still need to check that the helper really skips empty values and how it handles the trailing delimiter. The expected line has no trailing space, so that has to hold.

In the "GISSearchStreet" branch, the HouseName block already adds a space before it when strReturn is non-empty, but the HouseNumber block appends HouseNumber.Trim() with no separator. I will give it the same guard, add a space only if strReturn has content, and update the comment to match. A test should pin the exact strings. Those are "ROSE COTTAGE 14 HIGH STREET CLIFTON" for the search string and "Intersection of PARK MALL BATH LANE KEW" with an empty second line for an intersection that has no house number.